The gigabit controller forms carry leftover noise: casts that convert a value to the type it already has, plus a comment warning about non-string request tags. That misleads readers about the types involved. Clean it up so the code states its real types, with behaviour unchanged.

In the request-completed handler, the code reads e.Request.Tag with "as string" and explains that any other type turns into null. That only makes sense if Tag is declared as object. I mean to drop the conversion and pass Tag straight to RequestComplete, which compiles only if Tag is already declared as a string, so I need to confirm that declaration first. I will also rewrite the comment so it no longer talks about other types. A missing or unknown tag still matches no branch, as before. The exit prompt casts this to Form when calling CustomMessageBox.ShowCustomMessageBox. The class is presumably a Form, so that upcast is redundant too.

I still need a look at the ShowCustomMessageBox overloads, because dropping the cast must not make the call pick a different overload. The same tidy-up covers the popup location, which moves from temporary locals to inline arithmetic, and a byte literal that loses its redundant cast. None of these should change behaviour. A test should pin down that RequestComplete still receives the same tag string (or null) and that the exit prompt still shows the Yes/No/Cancel question.